The scene builder assembles the sentai-change trigger and the gadget, but neither behaves as it does in a real battle. The trigger cannot be pulled by a finger dragged across the screen, because the drag maps screen points onto it through the UI camera. The gadget has nothing to shake it when damage is taken. Both should behave realistically, so that the tutorial flow can be driven by real input.

Today SentaiChange adds the SentaiChangeUi under its parent at its default local position. It also adds an Animator and tweened parts for the gauge, flash, baton touch, arrow and hand icon. The drag handling reads the pointer's local point through the UI camera. If the object does not sit in that camera's view, a screen drag probably gives it no usable point, and the trigger never moves. The test for now bypasses this by calling the drag handlers directly with a far-left position. I would rather drive it with a real flick. So I place the trigger at a depth of 300 on z, which puts it in the UI camera's view. Separately, Gadget builds the deck HP, soul and combo gauges and the medals, but it adds no shake component, so damage has nothing to shake. I add UiShake to the gadget object.

Other code changes with this. The test's PullTrigger becomes a flick to the left through Controls.Flick, asserting that it returns null. The failure message has to be built inside a try, because its diagnostics can throw. SentaiChangeUi needs to look up the baton-touch Text with includeInactive, because the child may be inactive when it is written to. The test should pin down that the left flick succeeds and that the tutorial reaches the Home scene.